The expandable panel control breaks in two situations. When a page assigns an expand-button click handler, the control keeps that callback in view state. A delegate, and whatever object it points at (often the hosting page), does not belong there: it either fails to serialize or bloats the page. The control also fails during load if no content panel has been assigned. I want the click callback to work on every request without being persisted, and the control to load cleanly when it has no content.

Right now the ExpandButtonClickHandler property reads and writes ViewState["ExpandButtonClickHandler"]. View state has to serialize whatever it holds. A delegate drags its target along, which is usually the page or another control, so this either fails when view state is saved or puts far more into the page than we want. HasExpandButtonClickHandler follows the same path. Separately, Page_Load calls MainContent.Controls.Add(content) unconditionally. When no content panel has been set, that passes null to Controls.Add and load fails.

For the handler, I am moving storage into a private field, clickHandler, marked NonSerialized so nothing tries to persist it. The getter and setter keep their shapes: null still means there is no callback, and the click then only toggles. Setting null clears the field, so HasExpandButtonClickHandler turns false. I am not looking for a way to make the delegate serializable, because a callback is per-request wiring and should not travel in the page. The cost is that hosts now have to assign the handler on every request, postbacks included, and early enough that it is set before the click event is raised. Any caller that assigns it only inside !IsPostBack will quietly lose the callback, so the pages using this control need a look. I am updating the comments on the property and on HasExpandButtonClickHandler to say the value lives in a field.

For the content, I am guarding the add with HasContent. That property probably just checks whether content is non-null, but I should confirm it.

Tests should cover three things. A postback with a handler assigned must invoke it and must not put it in view state. A postback without reassignment must only toggle. A control with no content panel must load without throwing.